Boss stage rows parse incorrectly on machines whose locale uses a comma as the decimal separator. The data files write fractional values such as home position, boss rank and enemy position with a dot, but these come out wrong for players in those locales. Those float fields should read the same on every machine, whatever the system culture, so boss balance and positioning stay consistent for everyone.

Right now the row parser calls float.TryParse with no culture for m_HomePosition, m_BossRank and m_EnemyPosition. That uses the current thread culture. So on a comma-decimal locale a value like "1.5" fails or is misread, and the field probably ends up at 0 or a wrong magnitude. The existing comment even says the rank value "follows the current culture's decimal separator", which states the bug as intended. The data is written with dots, so the parse has to be culture-independent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on those three calls, add the System.Globalization using, and reword the comment to say the rank value uses a dot. I'd rather not set the thread culture globally. That would be a hidden side effect on UI formatting and on other code.

The int parses have no decimal separator and can stay as they are. The camera limit, dead line and UI position stay raw strings. Whoever parses those later probably has the same culture issue, and that still needs a look. NumberStyles.Float still allows a leading sign and exponent. A test should parse a row holding dotted floats while the culture is set to a comma-decimal one like de-DE, and check the exact values.